Closing one of the statistics or circling screens while its background count is still running lets the window go away under the worker, so the worker can go on reading things that have already been freed. Closing mid-count should instead stop the count and then close the window cleanly.

Each of these screens starts a BackgroundWorker, for example backgroundGenerator, backgroundWorker, statsGenerator or backgroundWorker1. Nothing stops a close while that worker is busy, so the form and whatever the worker reads can be freed while it still runs. I want one shared helper in DucoUIUtils that every form hooks to FormClosing. If the worker is not busy, the helper does nothing and the close goes ahead. If it is busy, the helper sets e.Cancel, calls CancelAsync, and attaches a one-shot RunWorkerCompleted handler that detaches itself and calls form.Close() again. On that second close the worker is no longer busy, so the close completes. I prefer this to blocking the UI thread until the worker finishes, because progress reports and the completion event run on the UI thread and blocking it would probably deadlock. The worker loop has to honour the cancel request, and the existing row-reporting helper already stops once a cancel is asked for.

Each form needs a one-line FormClosing hook next to its Load hook. The test should close the window while a count is running, check that it is not yet disposed, and then wait until it is.